The round-trip save test should prove that a farm corral keeps its sheep across a save and load, and that a worker set to wool there keeps working. Today it never puts the corral to work: it buys an arbitrary workshop under 10,000 and only restocks the corral. A corral's saved stock is keyed by its building's ID and its place among siblings, which may not identify it reliably on load. The test should also stop failing on villagers heading to sell, whose money and goods change while the load runs.

The test starts a game and runs a while. It buys the first business whose forSale flag is set and whose price is 10,000 or less, weds the player, restocks the Farm's corral with sheep and saves from the pause menu. It then reloads from the menu and compares two snapshots taken by World(). That snapshot lists every family member's age, money, house, spouse and job location. It also lists every building's owner and upgrades, and every inventory except a market's. So the corral gets sheep, but no job on it produces anything. The test never checks that a worked corral comes back as it was.

I want the test to buy the Farm through its selection panel and then assign a worker to Wool with farm.AddWorker, taking farm.work.employees[0]. Buying the Farm puts the corral in a building whose owner changes during the run. That case matters here because the corral's save tag is built from GetComponentInParent<Building>().buildingID and transform.GetSiblingIndex(). Those values can probably shift after a purchase or across a reload. I would rather not depend on them, so in Util's save loop and in Corral's load lookup I will key the resource by the corral's own ObjectID, as "_" + objectID + "_Resource". Save and load must use the same tag, or the corral silently loads empty. ES2.Exists only guards against a missing key.

Another option would be to keep the building-plus-index tag and make sure the sibling order is stable. But that depends on scene hierarchy details I don't control. The corral already carries an ObjectID, apparently for this kind of lookup, so that is the cleaner identity. I still need to check that every Corral has an ObjectID component. If one doesn't, GetComponent returns null, and reading objectID would throw on both save and load.

Putting someone to work on wool keeps the town busy, which exposes a flakiness the comment on World() already admits for markets: stock keeps trading in the frames the load takes. Characters whose action is "Sell" are on their way to a market, and their money and inventory can change between the save and the snapshot. I will collect their IDs right after saving, with c.action == "Sell" over all CharacterBase. I pass that list into World() for both snapshots, so the same people are treated the same way each time. For those people the member line drops the money figure but keeps name, age, house, spouse and job. Their inventories are left out entirely. Everyone else is still compared in full, so the loosening stays narrow.

One edge case is someone who starts selling during the load frames but was not selling at save time. Their changes would still show up as a mismatch. I'll accept that for now, since the list is taken from the saved state. The job check is unchanged: it still asserts some ItemProduction has workers before the save and that the loaded jobs continue from their remaining time. With the wool worker, the corral's job is probably among them. The `town` variable is no longer needed once the Farm is named directly.

The test should pin down several things. The Farm's corral still holds sheep after the load, through the Corral snapshot that World() already takes. Building owners and the player's marriage come back intact. A wool job on the corral resumes with its time left. The world matches apart from the money and goods of villagers who were selling at save time.